Saving is unreliable in three ways. When a row fails to write, the error is swallowed, every change is accepted anyway, and the save still reports success, so the data is silently lost. Deleted rows make the save throw or never reach storage, because their column values cannot be read. Changing the SIN is checked against the last saved SIN, not the value it replaces, so it behaves wrongly between saves. I want failed rows kept as pending and the failure reported to the caller. Deletions should reach storage cleanly, and SIN changes should be detected correctly.

The commit routine walks every table, writes each changed row inside a try with an empty catch, then calls AcceptChanges on the whole DataSet when commit is set, and returns true no matter what. A row that failed to write therefore loses its pending state and nobody learns of it. My fix collects each failed row, skipping Deleted rows, in both catch blocks. After AcceptChanges I call SetAdded on each one, so the next save retries it. The routine then returns true only if no row was collected as failed. SetAdded needs an Unchanged row, and that is why it has to come after AcceptChanges and not before. Rejecting all changes is an alternative, but it would throw away the successful writes as well.

In the per-table writer, deleted rows are taken from a copy built by GetChanges(DataRowState.Deleted). A deleted row still cannot be read by column, even in that copy. I call RejectChanges on the copy's row before SaveRow, so the DELETE statement can read its key values. The live table still keeps its own deleted rows. The second loop over table.Rows then evaluates (int)row["SIN"] on them, because Deleted is not Unchanged, and that throws, whatever the "ignore the deleted state" comment says. I exclude Deleted explicitly in that condition. After writing the copy, I accept the live table's deleted rows found through Select with DataViewRowState.Deleted, so they are removed and not written again.

The SIN setter compares the new value with _saveSin, which holds the SIN at the last save, so its per-table work runs or is skipped based on a stale value. I capture the previous _sin before assigning and compare against that. I still need to check that what the setter does inside its loop is correct when it runs on every real change.

Tests should cover several cases. A forced write failure should make the routine return false and leave that row Added. A second save after clearing the fault should write the row. A deleted row should issue a DELETE with its original key and then disappear from the table without an exception. Setting the same SIN twice should not retrigger the setter's work, and switching to a new SIN before any save should trigger it.